Health regeneration in the alternate gun script has two problems. It keeps adding life to a player who is already dead at 0, and the on-screen energy bar never shows the regained life. After a reload, the ammo counter also keeps showing the old count. The HUD should match the real values, and a dead player should stay dead.

Right now Regenerate is called once a second through InvokeRepeating, starting after one second. It adds 1 to PlayerLife whenever the value is below 100, so a player at 0 or below slowly comes back to life. It changes only the field, so EnergyBar.valueCurrent stays at whatever value it last had. The reload coroutine has a similar gap: after the two-second wait it sets bullets to 100 and clears isReloading, but guiBullets.text is left showing the pre-reload count.

I'll extend the condition so life only grows when it is above 0 and below 100. I'll push the new value to EnergyBar.valueCurrent as an int right after the increment. For the reload, I'll set guiBullets.text using the same bullets-plus-"/∞" form, so it probably matches how the text is built elsewhere in the script. Edge cases are exactly 0, which must not regenerate, and values like 97.5 that still step past 100. The updated comment says this. A test should check that life stays put at 0, that the bar follows each tick, and that the ammo label reads 100/∞ once reloading ends.